When a log file grows past its size limit, the rename to a backup name can be wrong: every "log" in the full path gets replaced, including ones in directory names. Separately, logged exceptions record only the stack trace, without the exception type or message, which makes failures hard to diagnose.

Once the file at filePath is larger than 4000000 bytes, the current code builds the backup name with filePath.Replace("log", "bak") whenever IndexOf("log") is greater than zero. Replace acts on every occurrence in the path. A directory called something like "logs" would be renamed too, and that target folder probably does not exist. I want to change only the last "log", and only when it lies in the file-name part, which means after the last Path.DirectorySeparatorChar. If there is no "log" there, LastIndexOf returns -1 or a position at or before the last separator, and I fall back to appending "bak". Paths written with an alternate separator may need a look.

The Log(MethodBase, Exception) overload records ex.StackTrace alone. I'll prefix it with the exception's full type name and its message. A test should check that "C:\logs\app.log" becomes "C:\logs\app.bak" and that the logged text includes the exception message.